Account top-ups and balance returns always go to whichever carregamento series happens to come first in the series list. The accounting parameters let an administrator set a carregamento series and a separate series for balance returns, but account top-ups and returns ignore those settings. Both operations should use the configured series. A return should fall back to the configured carregamento series when no return series is set, and then to the first carregamento series. The documents these operations create should also record the user's class, as other documents do, so reports that group by class include them.

Right now `Carregar`, when called without a series, runs `TipoDocumentoSerieList.GetByTipo(TiposDocumento.Carregamento)` and takes the first element. If the list is empty it fails with `FaltaConfigurarSerieDocumento`. The balance-return path does the same lookup inline and returns `RetornarSaldoResult.SerieNull()` when the list is empty. Neither path looks at `MioApplication.SIGE.Params.Contabilidade.Series`, which is where the configured `Carregamento` and `RetornoSaldo` series live. So an installation with several carregamento series gets an arbitrary one: whichever the list puts first. A return can't be sent to its own series at all.

I'll put the lookup in one private static helper that takes a flag saying whether this is a return. Two copies of the same fallback chain would drift apart, and the order of that chain is the one subtle part. For a return I try `series.RetornoSaldo` first, then `series.Carregamento`. For a top-up I go straight to `series.Carregamento`. If nothing is configured, I keep today's behaviour and use the first carregamento series from `GetByTipo`, so existing installations without configuration see no change. The `Series` object itself may be null, so every access to it needs a guard. I cast the configured values with `as TipoDocumentoSerie`, which gives null rather than throwing if the parameter holds some other type, and then the fallback takes over. I'm not putting the helper on the parameters class because the fallback to `GetByTipo` is specific to this account logic.

Callers keep their error handling. `Carregar` still reports `FaltaConfigurarSerieDocumento` and the return still reports `SerieNull` when the helper finds nothing at all. A series passed explicitly to `Carregar` still wins over any configuration, because the helper runs only when `serie` is null. The doc comment on `Carregar` needs to say "the configured series" instead of "the first carregamento series".

Separately, `NovoDocumento` fills in `refUtilizador`, `refUtilizadorConta`, `Nome` and `refPosto` but never the user's class. I'll set `doc.refUtilizadorClasse` from `ut.refUtilizadorClasse`, with 0 when there is no user, which matches how `Nome` falls back to empty. Since both top-up and return documents are built through `NovoDocumento`, both get the class. I should still check whether anything downstream treats 0 as "no class"; that's probably the intent.

Tests should cover these cases:
- With no configured series, a top-up picks the first carregamento series.
- With `Carregamento` configured, a top-up uses it even when it isn't first in the list.
- With `RetornoSaldo` configured, a return uses it.
- With only `Carregamento` configured, a return falls back to it.
- With nothing configured and no carregamento series at all, a top-up gives `FaltaConfigurarSerieDocumento` and a return gives `SerieNull`.
- An explicit series passed to `Carregar` is used even when a configured series exists.
- The created document carries the user's class.